Choosing Infinity Tower from the challenge popup opens the tower screen right away, before the player's and the guild's floor info has been fetched from the server. The screen then has nothing to show for those floors. The tower should open only once that info has arrived, so the screen shows real data from the start.

Right now OnInfinityTower calls OpenContent with INFINITY_TOWER and EUI_INFINITY_TOWER directly, the same way its sibling handlers do. The tower screen, however, shows the player's and the guild's floors, and that state lives on the server. Opening the view synchronously means it builds before any of that is known. The fix is to register a success delegate on NetworkInstance for "v1/infinitytower/info" that calls OpenContent, then send that packet. This matches how the ordeal sea's sail button requests its data before opening its world view. I keep the other entries, like defence mode and world boss, as one-line direct opens, since only the tower needs the fetch.

One consequence is that the screen now appears asynchronously. The host test can't check the current instance type right after SendMessage any more. It has to run the loop until the type becomes EUI_INFINITY_TOWER, let a few frames pass, and only then check the screen type and the floor count from InfinityTowerManager.